The test environment can answer named dialogs, but tests have no way to answer a message box raised during filing or capture, or to check what it said. Tests need to reply with a chosen result and afterwards assert on the message text.

The test environment class already has WhenShown. It watches, on a timer, for a form of a given type name and runs a callback on it. That works for our own forms, such as FileDetailsForm. A message box is different, because there is no handle a test can use to read its text or choose its result. I plan a small helper built on WhenShown that targets the "MessageBoxForm" type. It reads the text, sets DialogResult to the answer the caller passed, and hands back a list of strings that gets filled in once the box appears.

The text sits in a non-public instance field named msgbox_text, so I read it by reflection. That needs System.Reflection, and System.Collections.Generic for the list. If that field is renamed, GetField probably returns null and the read fails. Returning a list that fills in later, rather than a string, fits the way WhenShown fires asynchronously. A test should check that the box closes with the given answer and that the list then holds its text.